The protocol converter builds its two XML readers, one for the PS3 device-identification request and one for the parameter-value list, with default reader settings. Other convertors pass three explicit reader flags. Both readers should be configured the same way, so inputs are read consistently across the kernel.

Today the device-identification code calls TechnologicalKernel.Shared.CommonTools.CreateXmlReader with only filesManager and fromPS3DeviceIdentificationToFdt. The parameter block calls Reading.CreateXmlReader with only paramValues. The information convertor already passes true, true, true after the input when it creates its reader. I should confirm in CommonTools and Reading what those three booleans control and what the shorter overloads default to. If the defaults differ, these readers can see the input differently from the rest of the kernel. The shorter overloads may also be on their way out as CommonTools is reworked into extension-style helpers and reached through an alias.

The smallest fix is to pass the same three true flags in both places. I won't add a schema path here, because neither call validates today and these inputs may have no schema to point at. The rest of the code stays as it is. The device fields are still read in fixed document order with ReadToFollowing, so a missing or reordered element still leaves later values null. The DeviceParamList element is still written only when paramValues is non-empty.

A test should feed a device-identification request and a parameter list that contain whitespace, and perhaps comments, between elements. It should check that deviceTypeId and each Param come out unchanged. It should also check that an empty paramValues still produces no DeviceParamList.